The multiplayer end-to-end test only checks one rematch path: the host asks for a restart and the client accepts. It never checks that the client can be the one to ask. It also never checks that a second game can be played to a finish after a rematch, or that a further rematch still works after that. These are easy places for networked state to go stale. The test should cover several things. The client asks for a rematch and the host takes it up. A full second game is then played to a win and loss. A later rematch asked by the host and accepted by the client must still start a new match on both sides.

Right now, after the first game ends with "You lose!" on the host and "You win!" on the client, the test has the host click Restart. The client waits for the Accept prompt and clicks Accept. The test then checks each peer: its screen reaches "Timer: \"00:30\"", has no WinLosePanel, and shows 14 PlayerBack cells across rows 0 and 1. That only covers one direction, and only one rematch, with no second game played on the rebuilt board.

I want three steps in sequence. First a rematch asked by the client, with the host answering by clicking its own Restart. Then a complete second game. Then a host-asked, client-accepted rematch. The rematch steps differ only in who asks and which button the other side presses, "Restart" or "Accept". The post-rematch checks are the same both times. So I'll pull them into a private helper, Rematch(asker, other, answer), instead of writing the block out twice. The helper waits on both a and b, whoever asked.

For the second game I reuse the pattern the earlier game uses. The host picks a column c in 1 to 5 where its view shows "." at rows 2 and 3. Both sides click 0-0. The host clicks 6-0 and the client clicks (6 - c)-1, which is probably its bomb placement mirrored into the host's column. Then for y from 1 to 3 the host waits for TurnActive and steps from row y to y+1 in column c. On the step into row 4 the host should hit the bomb. The client plays filler moves only while y < 3, so it isn't left waiting for a turn that never comes. Each filler move picks the first column where row 2 is "." and row 1 holds a PlayerBack piece. The hostScreen, clientScreen, c and x2 variables from the first game are reused, which is probably fine since their earlier values are no longer needed.

The test should pin down several things. The host loses and the client wins after walking into the bomb. Each rematch resets both boards to a fresh 14-piece start with the timer at "00:30". The WinLosePanel is gone on both. The quit handling after that stays as it is.